In the enemy summon routines, the spawn-counting blocks declare a `spawned` flag, set it to false, and then overwrite it on the very next line. This dead initialization adds noise and hides what the code does. The declaration should be simplified while spawning and `activeEnemies` counting behave exactly as before.

In the two delayed summon blocks, once the `health > 0` check passes, the code declares `var spawned = false;` and then immediately assigns it from `motherBrain.enemyScripts[6].spawn()`. The false value is never read, so it is dead. The variable is then reused for later spawns such as `enemyScripts[7]`, and each result is compared with true before `motherBrain.activeEnemies` is incremented. I'll fold the first call into the declaration. With `var`, the type is inferred from `spawn()`'s return value. That is probably bool, given the `== true` checks and the explicit `bool spawnResult` in the related summon code, and later reassignments keep compiling either way.

I'll keep the variable reused across calls and leave the `== true` comparisons alone. This stays a pure cleanup, in step with the same tidy-up in `summonSkeletonAdds` and the goblin and spider blocks. Behaviour must not change: the same spawns happen in the same order, and the count still rises only for spawns that report success. A test should pin down the `activeEnemies` deltas for mixed success and failure results and for the `health <= 0` skip.